The code that builds the JavaScript event object handed to trigger functions uses a builder call that no longer matches the object builder's interface, so the JavaScript extension does not build. Trigger scripts should still receive an event object with the same properties and values: bytesTransferred, eventType, exception, oldPath, path, session and succeeded.

Right now the trigger handler calls helperX.CreateObjectBuilder() and chains Add(name, value) seven times. It converts every field of eventInfo except session with helperX.ToJsValue, uses Jint.Native.JsNull.Instance for exception when there is no exception, and gets session from helper.BuildSessionObject. It then calls GetScriptObject and passes the result to helperX.CallFunction(f, o). The builder now exposes AddValue for adding an already-converted JS value. Add probably no longer resolves, or no longer means the same thing. So the chain has to move to AddValue. I am keeping the fluent chain and only switching the method name. Rebuilding the object by hand, or adding a wrapper that maps Add to AddValue, would mean more code for no gain.

The keys, the conversions and the null handling for exception all stay as they are, so scripts see the same property names and types. One thing to confirm is that the conditional expression for exception still type-checks against the parameter type of AddValue, given that one branch is a converted string and the other is JsNull. Any other callers of the builder's old Add in the project probably need the same treatment, so I will search for them. A test should fire a trigger event and assert that the script object has all seven properties with the matching values. It should also check that exception is null when eventInfo.Exception is null and holds the message when it is set.